In the simulator, when I type text a block parameter cannot read, for example "abc" into Kp, the row keeps showing my bad text instead of the value the block still holds. Turning the wheel afterwards should continue from that kept value. Separately, after reopening a saved file, the simulator's response image is missing. Both should behave correctly and stay covered by tests.

Today `firePropertyChangedEvent` on `PropertyEntryControl` resets `Value` only when a handler clears `e.success`. A handler that keeps the old number by writing it into `e.newValue`, without refusing, therefore leaves the typed text on screen. In the simulator test I set Kp to 3, which plots "-> 3.0". I then put "abc" into `kp.TextProperty` and raise `OnLostFocus`, as the user's focus change would. After that I move `kp.SliderProperty.Value` to 1 and expect the text to read "4". That one assertion shows two things: the refused text was replaced by the kept 3, and the wheel steps from 3 rather than from the junk. The fix belongs in `firePropertyChangedEvent`: remember the proposed value, and redisplay `e.newValue` whenever the edit is refused or the handler changed that value. The existing refusal path keeps working. `SimulationTests` gets the same check for T1 on the plain property row.

The image is lost because the PNG bytes are turned into a string with `Encoding.Default` when saved and turned back with it when read. On a runtime where Default is UTF-8 that round trip is not one-to-one, so the bytes probably come back corrupt. Code page 1252 maps every byte, so both `SimulatorGeomData` and `RTPictureBox` should use it on both sides. Whether code page 1252 is available on this runtime without registering a provider still needs a look. The file-open test should then assert that `responseImage` is not Nothing after reloading, next to the existing `responseToX` check.